In the scanner-list refresh, the result code from the sync-domain name enumeration sits in a variable called `handle`. That name suggests a resource handle rather than a status code, which misleads anyone reading or maintaining the code. It should be named for what it holds, with no change in behavior.

The block calls `ScanPackLib.spk_get_sync_domain_names` with a bag of 256 name slots. It casts the return value to `SPK_RC` and returns early if the value is anything other than `SPK_RC_SUCCESS`, leaving every row as it was. Only when the call succeeds does it loop over `actual_count` entries. The value is a library status code, but it is stored in a local named `handle`. That reads like an opaque device or session handle, and a reader could think it must be kept or released later. I am renaming it to `scanpackRC` so the name matches its type and its only use, the success check.

This is a rename only. The variable is declared and used inside this single try block, so its two uses are the assignment and the comparison. I see nothing else that depends on the name, and the control flow does not change. The early return on failure also stays the same. No new test is needed. Existing behavior, such as rows staying unchanged after a failed enumeration, should still pass as it does now.